When card "171" leaves the field partway through a turn, for example by being returned to hand during the main phase, its power bonus is cleared but the critical skill it added stays in the card's skill list. Both effects should go away together, whenever the card stops, so that no stray skill outlives the power boost.

Right now Stop lowers the power and clears the effect flag every time. It removes the added skill from Info.SkillList, and the matching ExecutedList entry, only when IsEndTurn(m_StateInfo) is true. m_StateInfo is the StateInfo saved in IsExecute, and its only reason to exist is that turn-end check. So when the card leaves mid-turn and SkillReset calls Stop, the power drops to 0 but the Critical skill is left behind. Since the flag is already cleared, nothing would probably clean that skill up later. I'll remove the turn-end condition so the skill and the entry always go along with the power. I'll also update the comment on m_StateInfo, since Stop no longer reads it.

The removal still uses m_AddSkillIndex, so it is only correct if nothing in the list before that position was added or removed in the meantime. I'll keep the comment that says so. A test should set up card "171" and run its activation until UpPower is 5000 and SkillList[1] is Critical. Then it should call SkillReset during the main phase and check that UpPower is 0 and that the original skill is the only one left.